The networking code in the Net class misbehaves in several situations. On platforms with no device identifier, the fallback ID is never generated, because the check compares against the wrong sentinel. When the server's "msg" field is not an object (for example a plain error string) or lacks openId or rankIndex, reading the response throws instead of being treated as missing. Player names with non-ASCII characters can reach the server garbled, because the POST body's encoding differs by platform. Web requests are also never released. All of this should work consistently across devices.

When the stored deviceID is "-1", the code falls back to SystemInfo.deviceUniqueIdentifier and then checks whether that is also "-1" before building an MD5 of the current second plus a random fraction. Unity does not report a missing identifier as "-1". It reports SystemInfo.unsupportedIdentifier, so the fallback branch probably never runs where it is needed. I compare against that constant instead of guessing a literal, and I reword the comment to match.

The response handlers index dd["msg"]["openId"] and dd["msg"]["rankIndex"] directly. With LitJson, indexing a missing key or indexing into a non-object throws rather than returning null. The code after the lookups already treats a null a or b as "not present", so the simplest fix is to produce null in those cases. I guard each lookup with IsObject and ContainsKey and leave the existing null checks and branching alone. This applies to both the login-style handler and the score-upload handler. The data variable, built from dd["msg"].ToString(), is untouched. I still need to check whether other handlers in this class read nested fields the same way.

For the POST, Encoding.Default varies by platform, so a name containing Chinese characters can be sent as different bytes on different devices. The body is JSON, which should be UTF-8, so I switch to Encoding.UTF8.GetBytes. The server side probably already expects UTF-8, but that is worth confirming. The UnityWebRequest is created and never disposed, which leaks native handles across many calls, so I dispose it after both the success and error branches. Tests should cover these cases: a response whose "msg" is a string or lacks rankIndex does not throw, and leaves rankIndex unchanged. A non-ASCII name produces UTF-8 bytes. An unsupported identifier yields a generated MD5 ID.